On the profile screen, if a player opens character select and then closes it, the preview model and name can stay on whatever was last shown instead of the chosen favorite. Closing the selector should put the display back on the favorite character.

Right now SelectFavoriteCharacter sets the hatchimal preview, the character name text and the accessory wiring from the item it is passed, but nothing holds on to that item afterwards. HideCharacterSelect only returns the character buttons to the pool and deactivates characterSelectRoot. So whatever the preview showed while browsing is what stays on screen after closing. I'll keep the last chosen InventoryItem in a field and, when hiding, run SelectFavoriteCharacter on it again. That is cheaper than adding a separate path that rebuilds the preview, and it reuses the accessory wiring that is already there.

I'll only do the restore when characterSelectRoot.activeSelf is true and a favorite has been stored. HideCharacterSelect is probably also called when the panel is already closed, for example during setup, and there is nothing to restore before any favorite exists. A test should open the selector, preview a different character, close it, and check that the preview and name match the favorite. It should also check that calling hide on a closed panel changes nothing.